The threading, plugin-loading and calculation classes have collected naming and style clutter. Some private fields break the m_PascalCase convention (a lowercase buffer block size field, a parent field with a double underscore). Some loop and local variables have cryptic names like `eqT`, `eqLink`, `eqP`, `t` and `ex1`. The override `Key()` methods are wrapped in warning-suppression pragmas that do nothing, and one method sets its locals to null just before returning. I want this tidied so the code reads consistently and is easier to maintain. Behaviour must not change: plugin discovery, link shutdown, error logging and the calculation keys all stay as they are.

The code works, but it reads poorly in several places. The thread-pool settings keep their buffer block size in `m_bufferblocksize`, while its neighbours are `m_IntervalLow`, `m_IntervalHigh` and `m_IntervalQuanta`. In `clsThread` the parent reference is stored in `m__Parent`, and the double underscore looks like a typo. Loop variables use an `eq` prefix whose meaning is unclear: `eqLink` in the shutdown loop, `eqT` in the plugin scan and `eqP` in `populateAvailableApps`. The plugin loader keeps the discovered type's full name in a one-letter string `t`. The lookup method's catch names its exception `ex1` even though nothing else clashes with it. I'll rename these to `m_BufferBlockSize`, `m_Parent`, `link`, `type`, `className`, `pair` and `ex`. `className` is the right name because the value ends up as the header's class name and is passed to `CreateInstance`.

The renamed fields are private, and the properties that wrap them keep their getters and setters with only the backing name changed. So callers are unaffected. The one risk with renaming private fields is that something reaches them by name, such as reflection or field-based serialization. I still need to search the project for the old names as strings before I can treat the rename as purely local.

The `#pragma warning disable 108` / `restore 108` pairs around `Key()` in the low anti-mode and high weighted median classes are noise. Warning 108 is the compiler's complaint that a member hides an inherited one without `new`. These methods are declared `override`, so that warning cannot arise for them. The pragmas imply a problem that doesn't exist. The same pattern appears in the mean and distinct calculation classes in the other file, and they should all go together so the style stays consistent. Once they are removed, the build should show no new warnings on those methods. If it does, that would mean a signature doesn't really override and should be looked at, not suppressed again.

At the end of the plugin-loading method, `plugin = null;` and `asm = null;` run just before the method returns. Both are locals, so clearing them does nothing for their lifetime, and the loaded assembly stays loaded either way. I'll drop the two lines instead of keeping them as a false hint that something is being released. The blank line left behind in that spot is harmless.

None of this should change behaviour, and I want to keep the documented semantics visibly intact. Discovery still takes the first type whose simple `Name` is exactly "Plugin" and stores its `FullName`. Files without one still skip header creation, because the length check on the name is unchanged. The header is still built with `fn_Title` as its name and `fn_Name` as its key, and is added keyed by `fn_Name`. Shutdown still calls `Shutdown()` on every link before `m_Thread.Abort()`. The lookup still writes the key and the exception message to the console and returns false.

Since this is a refactor, tests should pin down existing behaviour, not new behaviour. They should check three things. First, a plugin assembly with a nested-namespace `Plugin` type is found and its header's class name is that type's full name. Second, an assembly with no such type adds nothing to the available list. Third, the calculation classes still return "LOWANTIMODE", "HIGHWEIGHTEDMEDIAN", "MEAN" and "DISTINCT" from `Key()`. A clean compile with no warnings on those methods is also part of the check.